Several test files each define their own private fake of IPluginMessageCenter that just raises MessageReceived when a message is cast. This duplicates the real widget message center, and tests that use a fake never exercise the production delivery path. The view-model tests should run against the real message center, so that test behaviour matches how plug-ins talk to each other at runtime and the duplicated fakes can be dropped.

In this test file, TradingStatusViewModel and AIInterpretationViewModel are constructed with a private nested MessageCenter. Its CastMessageToGroup does nothing except raise MessageReceived. The tests then cast a CastSecurityMessage for USZA300033 and check what the view model loaded. Another test file has its own sealed MessageCenter that also records every cast in a list. A third file tests PrefabPluginMessageCenter from UIPrefabApp.Widget on its own. The fakes copy what that real class does, so the behaviour is spread across copies that can drift apart.

My plan is to replace each fake with PrefabPluginMessageCenter, add the UIPrefabApp.Widget using, and delete the nested class. I prefer this to a single shared test fake, because then the view-model tests cover the real delivery code and no substitute is left to maintain. The recording fake used its Cast list for two assertions: a single CastSecurityMessage, and a count of 2 after a refresh. Subscribing a plain List<IPluginMessage>.Add to MessageReceived does the same job without a subclass.

One edge case needs care. The standalone widget test checked that casting null delivers nothing while a real message reaches every subscriber. The view-model tests never cast null, so the swap should not change their assertions. Once the real center is used across these tests, the standalone test and the message-center mention in the WidgetTests summary can probably go. Its null-filtering check has no other coverage here, so I still need to confirm that behaviour is pinned somewhere before removing it.